When a stored procedure call or a data-reader query fails in the BbsDB data-access class, the shared connection is left open. The next call on the same BbsDB instance then fails when it tries to open the connection again, so one bad query poisons the whole object. A failed RunProcedure overload or ExecuteSqlDataReader should leave the instance usable. The original error should still reach the caller, or the method should still return null as it does today.

Every method here shares one myConn field. Each opens it at the start and closes it only on the success path. In the RunProcedure overload that returns an int, ExecuteNonQuery or the ReturnValue cast can throw before myConn.Close() runs. The DataSet-filling overload has the same problem around myAdapter.Fill. The reader overload relies on CommandBehavior.CloseConnection, which only applies once a reader exists, so a failure while building or executing the command leaves the connection open. ExecuteSqlDataReader catches the exception, logs it and returns null. Its finally block probably doesn't close the connection, since the reader needs it open on success, so its catch has to close it explicitly. In all of these cases the next Open() on an already-open connection throws.

For the int and DataSet overloads, try/finally around the work fits: the connection is always closed and the exception still propagates. The reader overload can't use finally, because a successful result must keep the connection open for the reader. It needs catch, close, and a rethrow with plain throw so the stack trace is kept. Opening stays outside the try, so a failed Open isn't followed by a close of a connection that never opened. For tests, each failing call on one instance should be followed by a working ExecuteCount on that same instance: a missing procedure for all three RunProcedure overloads, and a bad column for ExecuteSqlDataReader, which should return null.